The pass and fail values of the shared `TestResult` type are now spelled in upper case, as `PASS` and `FAIL`. This test-case validation file, and many others across the Qi test suites, still refer to the old mixed-case `Pass` and `Fail` names. Until every reference uses the new spelling, the project will not build. The wanted outcome is a code base that compiles and uses one spelling throughout. Every sub-test must still reach exactly the same pass or fail verdict, under the same conditions and with the same description text as today.

This validation routine sets results in several places. When the capture is incomplete, the whole test case is marked as failed and asked to re-run. Once a previous Control Error message is found, `tc_1` is marked passed and added. `tc_2` passes only when the illegal packet's start time lies strictly between `prevMsg.dStartTime + 2` and `prevMsg.dStartTime + 8`; otherwise it fails. `tc_3` fails when the BSUT does not detach within the limit, or when it does not remove the power signal. The two fallbacks fail `tc_2` when no Control Error packet is found and `tc_1` when no Power Transfer phase is found. Every one of these writes `TestResult.Pass` or `TestResult.Fail`.

The need comes from the result type itself. Its pass and fail members are now `PASS` and `FAIL`, so each old reference stops compiling. `NotVerified` keeps its spelling, since other files still use it unchanged. Nothing about the logic is wrong here. The only job is to move every reference to the new names without changing any verdict.

One alternative the code invites is keeping the old names as extra members that share the new values. Then none of these files would need touching. I don't want that. It leaves two spellings for the same result, and it makes name-based output ambiguous: whichever name `ToString` happens to pick would appear in reports. Another option is a conversion layer or helper around `UpdateTestResult`, but that only hides the rename. Renaming at each call site is mechanical, easy to review, and leaves one spelling.

The edge cases are about keeping behaviour identical. Each substitution must map pass to pass and fail to fail, with nothing swapped. This matters most in the two-branch `tc_2` check and in the `tc_3` failure branches, where the matching `UpdateTestDesc` calls stay as they are. Comparisons need the same care as assignments. Another file tests `TestResult != TestResult.Pass` before falling back to `NotVerified`, and that comparison has to move to `PASS` too. I also need to check whether anything turns results into text by member name, such as report export, saved results or a results grid. If it does, the visible wording may change from "Pass" to "PASS", and anything that reads saved files back by name could break. Comments and description strings that mention Pass or Fail in prose can stay.

Beyond this file, every test-case class under the V1.3.2 cases, the MPP cases and the SyreZo validation uses these members, and all of them have to change together. Search can find them, but the compiler is the real check that nothing was missed. Any non-compiled references, such as reflection or config entries holding "Pass" or "Fail", probably need a separate look.

A test should pin down two things. First, the solution builds. Second, verdicts are unchanged. For `tc_2`, an illegal packet a few seconds into the window should pass, and packets exactly 2 s or 8 s after the Control Error packet should fail. The no-capture, no-Control-Error and no-Power-Transfer fallbacks should each produce a failed result on the same sub-test as before. If results are exported by name, a check on the exported text would catch any wording change.